When a license response is built from a client identity that contains upper-case letters, the computed client identity differs from the one the server produces. The signature then does not match for those clients. The result should be the same whatever the case of the identity.

Today the `LicenseResponse` constructor passes `clientIdentity` unchanged into `ComputeClientIdentity`, which hashes it into a new `ClientIdentity`. The comment there already says the value must be the pre-certification one for the signature to match. The server lower-cases the identity before hashing, so any mixed-case input gives a different hash on this side. I will lower-case the argument at the call site in the constructor. I am not doing it inside `ComputeClientIdentity`, because that method probably has other callers whose expectations I still need to check. Alongside this, `Initialize` starts storing `userName` instead of ignoring it, since the user name also goes into the computed identity.

There are two edge cases. First, a null `clientIdentity` now throws at `ToLower()` instead of being passed through. Second, `ToLower()` depends on the current culture, so I need to check which casing rule the server applies; `ToLowerInvariant` may be the closer match. A test should check that a mixed-case identity yields the same `ClientIdentity` as its lower-case form, and that an identity that is already lower-case is unaffected.